The constructor set of the non-generic AmicableResult is being widened in this change. Once that happens, every place in the struct that passes a bare null as the exception argument no longer compiles, because the compiler cannot tell which constructor is meant. The Default value and the Succeed(), Failure() and Failure(int) factories must keep building. AmicableResult<T>.From(T) must too. Each should still produce exactly the same result: its usual code with no exception attached. Callers should see no difference.

Several members create results through the private constructors with a literal null for the exception. These are Default, Succeed(), Failure(), Failure(int errorCode) and, in the generic struct, From(T result). Today the non-generic struct resolves that null without trouble. The constructor set around it is being extended, probably in a part of the file I am not touching here. With another overload whose second parameter is a reference type, a bare null fits more than one candidate and the call becomes ambiguous. The generic struct already solves this in its Failure() and Failure(int) by passing (Exception?)null, so the pattern is established in this file.

I could give the overloads distinct parameter counts or names, or add a dedicated no-exception constructor. Casting to (Exception?) is smaller, matches the existing generic code, and keeps the intent explicit: this is the single-exception path with nothing in it. It does not touch the collection path, so the documented handling in the collection constructor is unaffected. That handling drops null entries, stores one remaining exception as is, and aggregates two or more. Behaviour stays the same: the codes are still 0 for success and -1 for plain failure. Failure(int) still forces its code negative, so 0 becomes -1, 404 becomes -404, and -7 stays -7. From(Exception?, T) already passes a typed variable and needs nothing. Other files may have similar bare-null calls that still need a look.

Tests should pin down several things. Default, Succeed() and Failure() must carry no exception and have codes 0, 0 and -1. Failure(int) must map 0, 404 and -7 as the documentation says. AmicableResult<T>.From(value) must keep its value with no exception attached.